The test runner needs to handle tests that close the whole application. The Exit button test shuts every window, and if it runs in the middle of the suite, the window tests that come after it break. Tests like this should run only after all the others. A name pattern passed on the command line should still limit the run. The pass and fail counts should cover leaf tests only, and the tests must run on the main thread.

Today Main loads the assembly with NumberOfTestWorkers set to 0. It builds one filter, Empty or a regex test filter from args(0), and calls runner.Run once. Any test that ends the program's windows, such as clicking Button4 and checking that Application.OpenForms is empty, can therefore run before other window tests and wreck them. I want those tests marked with a category, EndsTheProgram, and I'll do two runs. The first uses an and-filter of the optional name test with not-category. The second uses the same name test with the category. An empty name fragment inside the and still gives a valid filter. I'm switching the setting to RunOnMainThread, True, because a STAThread Main is needed for the clipboard and forms work. I think zero workers is not the same as running on the calling thread, but that needs a look.

TestFinished currently skips results with HasChildren. With two runs and filters, a suite whose children are all filtered out would probably have no children and get counted as a test. Checking result.Test.IsSuite is the right test. Passed and Failed add up across both runs on the same listener, and the exit code still needs at least one pass and no failures. A check should confirm that ExitTests runs last, and that a name filter matching only that test still runs it.